The Level54Obstacles script builds its per-cell tag names, such as "Col3Row7Extra", by calling Boo's RuntimeServices.op_Addition over and over. That ties a plain C# script to the Boo.Lang.Runtime library for nothing more than joining a few strings and loop integers. It also makes the tag expressions hard to read and check. The script should build the same tags in ordinary C#, with no dependency on Boo's runtime. The sibling level obstacle scripts need the same cleanup, so the project can drop this dependency without any change in which objects are found.

Level54Obstacles builds tag strings in two places. One is the loop that calls SwapTextures on each "ColwRowhExtra" object. The other is the loop that copies inScene, clear, brick and similar flags from the Extra object's ObstacleObjectMaterialController onto the "ColwRowh" tile's ObjectManagingObstacles. That loop also looks up "ColwRowhBg" for the hide branch. Every one of these tags comes from nested RuntimeServices.op_Addition calls that join "Col", w, "Row", h and an optional suffix. The only reason the file imports Boo.Lang.Runtime is to reach those calls.

I'll replace each nested chain with C#'s own string concatenation, "Col" + w + "Row" + h plus the suffix. Then I can delete the using directive. String.Concat turns the integers into decimal text with no padding, so the tags stay the same, for example "Col3Row7Extra". I'm keeping the order exactly as it is, w then h, since the comments describe the tag built from w and h in that order. I could add a small helper that builds a tag from a column, a row and a suffix. I'm not doing that, because Level68, Level76 and Level81 are getting the same inline treatment, and inline expressions keep the four files parallel and easy to compare.

Behaviour doesn't change. FindWithTag still throws for a tag that isn't defined and returns null when no active object carries it. The GetComponent calls that follow still fail on a null object just as before. The comment about the Bg object, which is used only when a cell is hidden, still holds. Before I drop the import I want to make sure nothing else in this file still relies on Boo.Lang.Runtime. In the other scripts I also need to update any comment that names op_Addition so it describes the + operator instead.

A useful check would be to loop w and h from 1 to 9 and confirm that the new tag strings match the old op_Addition output, including the Extra and Bg suffixes. That covers the ordering and number formatting. After that, loading the level and seeing SwapTextures run on every tile confirms the lookups still resolve.